The default-config presets for each production line (10MMMDCRSOCAutoSub, QHManualCap, M2AuForm, XPForm, M2AUCap, M2AuDCR, PriralorDcr256ch, MelvofenDcr256ch, and the C2/QH presets elsewhere) each build the list of PLC statuses for the home screen in a local just called "list". That name says nothing about what the list holds, and it is the same generic name in every preset. It makes these methods harder to read and to search. The list's name should say it holds PLC statuses, and it should be named the same way in every preset. The written files and their contents must not change.

Every SetDefault...Config method in this file ends the same way. It saves the AutoLineSysConfig under a station name. Then it creates a List<PlcStatus.type>, fills it with AddRange from one static status set on PlcStatus, builds a path under Common.BTS.ConfigDir() ending in "PlcDisplay.config", and passes both to Serializer.SerializeBinary with Encoding.UTF8. The local holding the statuses is named "list" in each of them. The presets in the other file follow the same pattern with the same name.

Nothing is broken at runtime. The problem is readability. "list" is the most generic name there is, and these methods also build other collections earlier on, such as the fixture lists. A reader has to look at the AddRange source to know what "list" holds. Searching for where home-screen PLC status lists are built turns up every "list" in the project. I want the name to carry the meaning, and listPlcStatus does that while fitting the existing PlcStatus naming.

I could pull the repeated tail into a shared helper that takes the status set and the station name, since the code clearly invites it. I am not doing that here. The presets differ in small ways. Melvofen reuses PriralorDcr256chStatus but writes under its own file name. QHSYForm reuses the QHAutoForm set. Some presets build the path from configName, while others hard-code it. Folding those into one helper is a behavioural refactor that deserves its own review. A pure rename keeps every file name, every status source and the order of save-then-serialize exactly as they are. The comments already explain the oddities, such as the missing check around the serializer call and the shared Priralor list, and they stay in place.

The rename has to be complete within each method. The declaration, the AddRange call and the SerializeBinary argument must all use the new name. Otherwise the compiler catches it, which is the main safeguard here. I also need to check that no method already declares a local or field called listPlcStatus that the new name would clash with or shadow. That probably isn't the case, but I'll search before building. The other preset file gets the same rename so the convention holds across all presets, including the calls that pass the list to SerializeBinary without explicit generic arguments.

The edge cases are small. The generic type argument on SerializeBinary stays List<PlcStatus.type>, so type inference and serialized output are unaffected. Binary serialization does not record local variable names, so the existing PlcDisplay.config files on disk remain readable and byte-identical when regenerated.

For tests, the useful check is that behaviour is unchanged. I would run each SetDefault preset into a temporary config directory and assert three things. Each expected "<name>PlcDisplay.config" file exists. Deserializing it gives the same PlcStatus.type sequence as the matching static set, in order. The Melvofen file holds the PriralorDcr256chStatus entries. If earlier output can be captured, a byte comparison of before and after files would pin this down most tightly.